When an article is mapped as available or partially available, the code sets the delivery time by explicitly wrapping the supplier's default delivery time in a nullable constructor. The wrapping is noisy and unlike the neighbouring assignments. The assignment should read as a plain copy of the supplier default, with the stored delivery time exactly as before.

In the availability switch, both the Available and PartiallyAvailable cases set SupplierStock from GetPossibleDefaultStock, copy DeliveryTimeFromSupplier into TimeToDeliveryFromSupplier, and then assign TimeToDelivery with new int?(this.Service.Supplier.DefaultDeliveryTime). TimeToDelivery is a nullable int, and DefaultDeliveryTime is probably a plain int, because the Nullable<int> constructor only accepts a non-nullable int. C# already converts int to int? implicitly, so the explicit construction adds nothing. Assigning DefaultDeliveryTime directly gives the same value, and TimeToDelivery still ends up non-null with the supplier default. Behaviour does not change. The only aim is readability and matching the plain assignment of TimeToDeliveryFromSupplier on the line above.

I am only touching these two branches. The ExpectingDelivery case and any later cases still need a look for the same wrapper, so the whole switch ends up consistent. If DefaultDeliveryTime ever becomes nullable, the direct assignment would still compile and would then pass null through. A test should check that for both Available and PartiallyAvailable codes, TimeToDelivery equals the supplier's DefaultDeliveryTime and is not null.